Game setup fails when the user data delivers boost_team_flg as a numeric string or a boxed long instead of a boxed int: an InvalidCastException is thrown. The flag should be read the same tolerant way as the other numeric setup fields, so that any numeric representation works.

Right now, when a_game_setup_user_data["boost_team_flg"] is non-null and its string form is non-empty, the code unboxes it with (int). That only succeeds if the stored object is exactly a boxed Int32. A string like "1", or a long from a JSON-style deserializer, throws InvalidCastException. The neighbouring fields already go through int.Parse on the value's text, so this field is the odd one out. The simplest consistent fix is to parse ToString() the same way. I could use Convert.ToInt32 instead, but matching the existing int.Parse pattern keeps the parsing behaviour uniform across the fields.

Edge cases: the existing null and empty checks still guard the parse, and the flag still defaults to 0. A non-numeric string, or a value outside the int range, will now throw FormatException or OverflowException instead. That is the same behaviour as the sibling fields. SetBoostTeamFlg still runs whenever the block runs. A test should feed a boxed int, a numeric string, and a boxed long, and check the parsed flag in each case.